The lobby chat code uses the generic parameter name `val` for every callback and handler: the chat input's end-edit text, the main channel toggle state, and the additional channel toggle state. A reader cannot tell what a value means without tracing where it comes from. Make these parameter names say what they hold, the entered text or whether the toggle is on. Nothing about how the chat behaves should change.

In `Start`, the lambda passed to `chatField.onEndEdit.AddListener` takes a string named `val`. The lambdas registered on `mainButton.onValueChanged` and `additionalButton.onValueChanged` take a bool also named `val`, and they forward it to `MainChatToggleChange` and `AdditionalChatToggleChange`, whose parameters are named `val` as well. The same name covers both text and toggle state, so the checks `if (val)` and `if (val && additionalChatChannel != "")` read as opaque. I'll rename the string parameter to `text` and the bool parameters to `isOn`, which matches what the toggle value means. The handler method parameters get the same name as the lambdas that forward to them, so a reader can follow the value across both.

This is purely a rename of local parameters, and they are not visible outside their scope. Logic, conditions and listener wiring stay exactly the same. Inside the onEndEdit lambda, I still need to update any use of the old string name in the body I'm not looking at right now, so the send path keeps compiling. The handlers are private methods called only from these lambdas, so nothing else should need changing. A compile plus a quick manual check that toggling channels and sending a message still work is enough. No new test is needed to pin down behavior.